In the tile adapter's view creation, the local that holds the tile's ImageView is called tileImage. That reads like image data rather than a view, which invites confusion when binding. It should be named as a view, with no change to how tiles look or behave.

When no recycled view is available, the adapter inflates list_tile. It looks up the TileDescription TextView and the TileImage and TileNewIcon ImageViews, then caches them in a TileViewHolder so later calls skip FindViewById. Two of the three locals are named after the view (tileDescription and tileNewIcon are fine). The image one, tileImage, suggests a bitmap or URL. That matters in an adapter, where the next step is putting actual image data into it. I'm renaming the local to tileImageView and updating the holder initializer to match.

I'm deliberately keeping the TileViewHolder.TileImage property as is. It is probably read in the binding path and possibly elsewhere, so renaming it would spread a cosmetic change across more code. The local's scope is limited to this inflation block, so nothing further down in the method can still refer to the old name. There is no behavioural change. The only checks are that the project builds and that tiles still render their image and new icon.